When the plugin-versions file lists the same plugin twice, the plugin scan fails, because parsing rejects a key it has already seen. Mirrors or hand-edited lists can contain such duplicates. A repeated key should simply take its last value, so the scan keeps working and reports the latest listed version.

ParseVersions splits each line at its first '=' and skips a line that has no '=' or ends in '='. Every other line goes into a StringDictionary through Add. StringDictionary ignores key case and Add throws when a key appears a second time, so a repeated entry such as "Java=1.8.0_111" followed by "Java=1.8.0_121" brings the whole scan down. I'll assign through the indexer instead. That makes the last occurrence win, so later lines can correct earlier ones. Because the dictionary ignores case, "firefox" and "Firefox" count as one key. I could first check ContainsKey and keep the first value, but last-wins matches how such files are usually read. The doc comment needs updating to say the new value replaces the old one.

In the existing test, the served file has no repeated valid key, because the empty "Firefox=" line is skipped. I'll rewrite it to put "Firefox=52.0" before "Firefox=" so the test confirms the skipped empty line does not wipe out the version. I'll also add two Java lines so the test shows the later 1.8.0_121 is the value compared against the registry.